Answering or picking up a call from the client while extension 101 is already in a conversation should put that conversation on hold first, in the same click, the way the Function Keys' Answer already does. The incoming call window's Answer and the Contacts row menu's "pick up the incoming call" should both behave this way. Otherwise the user has to hold the current talk by hand before taking the new call. The Contacts pick-up test should cover this busy case for the menu, and it should still check that the pick-up works when 101 is idle.

The hold-first logic lives inside the Function Keys' answer path. When the port type is not one of the two Avaya types, a call is Talking and none is on Hold, it holds the talking call and stores the deferred ID in CDataBuffer.strAnswerCallID. The answer then follows once the hold completes. I am pulling this into a public HoldTalkingCallBeforeAnswer that returns true when the answer is deferred, so the incoming call window can call it before AnswerCall. The Contacts row menu's pick-up probably needs to go through the same step, and I still need to check how that menu action reaches the PBX.

The existing Contacts pick-up test runs the key and the menu variants only with 101 idle. It also accepts any "101 Connected" line as success, which is too loose once a second call to 101 exists. For the menu run I first call 101 to 104, answer at 104, and wait until CDataBuffer.strCallState reads "Talking". Then I ring 103 from 102 and pick it up from the row menu. The wait now requires "102 Initiated, 101 Connected" with no 103 left, and for the menu run it also requires "101 Held, 104 Connected". That pins down both the pick-up and the hold in one check. The key variant stays on the idle case because its handling is taken only while 101 is idle.

Cleanup has to cover the extra party. After each menu run I hang up 104 as well as 102, then wait until no 102 call remains and htActiveCalls is empty. The finally block now hangs up 102 and 104 if either is still present, so a failed run does not leave a call behind. One edge case stays as it is: when a call is already held, the hold-first step does nothing and the answer goes straight through.